The getaway timer script is hard to read and review. Its stage checks at 15, 30, 60, 90, 120 and 150 seconds, and the record check in stop(), are written as negated "not less than or equal" comparisons, which makes it slow to see when each stage fires. The comment on the star image in Update also contradicts itself mid-sentence. Please make these conditions and that comment say plainly what they mean, so the stage and record logic is easy to follow. Gameplay must not change: stages, the run ending, and "New record!" must trigger exactly as they do now.

Right now each stage gate in Update is written as `!(timeUse2 <= N)` for N of 15, 30, 60, 90, 120 and 150. stop() uses the same shape against rata1ennatys before it shows "New record!" and calls lisaa100 on the rahat component. Inside each gate, varmistin is what makes a stage fire only once. The negation adds nothing. It just makes the reader flip the comparison in their head. The star-image comment also reads like an unfinished correction ("the same image as 2... no, shows tahti3"). The actual behaviour is that any vaikeus above 2 shows tahti3, so I'll cut the comment down to that.

I'll write every gate as a plain strict comparison, `timeUse2 > N` and `timeUse2 > rata1ennatys`. Strictness matters here. `!(a <= b)` is `a > b`, not `a >= b`, so a stage still does not fire when the timer sits exactly on the threshold. A new record also still needs a time strictly greater than the old one. I'm not touching the varmistin checks or anything inside the blocks, so stage order and the one-shot behaviour stay as they are.

The one real edge case is NaN. For floats, `!(NaN <= N)` is true but `NaN > N` is false. If timeUse2 or rata1ennatys were ever NaN, the old code would fire every stage and report a record, and the new code would fire none. timeUse2 is a running timer and is formatted with "#.0" for the label, so it is probably always finite. Still, I should check how timeUse2 and rata1ennatys are set, especially whether rata1ennatys is loaded from saved data that could be garbage. If NaN really can't happen, the rewrite keeps behaviour exactly the same.

Other scripts are probably getting the same cleanup, so I'll keep the style the same across them. A test, or a manual check in play mode, should pin down the boundary behaviour. At exactly 15.0 nothing happens and just above it the run-end path runs when varmistin is 0 and vaikeus is below 2. The 60 s through 150 s stages each fire once, in order. stop() shows "New record!" only when the time is strictly above the previous record, and not when it ties.